Saving users and roles in the administration service is refused in two cases. A user edit fails with "Debe quedar al menos un administrador activo." when it would deactivate the last active administrator or remove their Administrator role. A role edit fails when the Administrator role is renamed or deactivated. These rules block edits that administrators want to make. Both saves should simply apply the requested changes, like any other user or role edit.

In the user save path, `SaveUserAsync` loads the requested roles and then works out two things. `wasAdministrator` is true when the user is active and holds an active role named `AdministratorRole`. `staysAdministrator` is true when the new `active` flag is set and the chosen roles include an active Administrator role. For an existing user (`id.HasValue`) who stops being an administrator, it queries `db.UserRoles` for some other active user with an active Administrator role, and fails when none exists. The role save has a similar guard: when the loaded role's name is `AdministratorRole`, it refuses any new name or `active == false`. I'm dropping both checks so the assignments that follow them always run. I'm not shifting the rules elsewhere or loosening them into warnings, because the point is that these edits go through.

The removed comment says permission checks and the administrator test depend on the exact, active role name. Renaming or deactivating that role, or deactivating the last admin, can therefore leave nobody recognised as an administrator. Before relying on this, I still need to check how `IsAdministrator` and permission lookups resolve the role, and whether `AdministratorRole` is still referenced anywhere.

The `SecurityTests` check that expects the last admin to be unable to deactivate themselves has to go. New tests should confirm that this self-deactivation now succeeds and that the Administrator role can be renamed and deactivated.